On Linux under Mono, the path built for Schtasks.exe from windir is wrong, because it has a hard-coded backslash and a lowercase "system32" folder name. Scheduled-task creation and querying, such as starting the desktop-interaction program at logon, should find the executable on a case-sensitive file system as well as on Windows.

Both places in Utils that locate the Schedule Task Manager read windir and make sure it ends with Path.DirectorySeparatorChar. They then append the literal "system32\Schtasks.exe". On Windows that works. Where the separator is "/" and file names are case-sensitive, the embedded backslash becomes part of a single file name, and "system32" does not match a "System32" folder. So the process start for creating or listing the task points at nothing. The fix is to write "System32" with that casing and join the parts with Path.DirectorySeparatorChar, the same way the trailing separator is already handled a few lines earlier.

I could use Path.Combine, but staying with the existing concatenation keeps both sites consistent and small. Both the create and the query routines need the same edit. A host test that starts CTDsktpInteract and checks that the server is its child probably depends on this path being right. Whether a Schtasks.exe exists under the Mono windir at all still needs a look.